The HUD update in CHP casts both operands to float when it computes the health and run-power slider fractions. One cast is enough to avoid integer division. The extra casts clutter the code, so the expressions should be simplified while the slider values stay exactly the same.

In the update path, m_Hp.value and m_Pow.value are set by dividing CPlayer.Instance.m_health by m_MaxHealth and m_NowRunTime by m_MaxRunTime. Each operand gets its own float cast. Going by the comment, the fields are probably integers. Casting only the numerator already makes C# promote the denominator and perform a float division, so the second cast is redundant. I'll keep the cast on the numerator, because dropping both would bring back the integer division that yields 0 for 50 of 100. I'll also reword the comment to say "the float cast" in the singular. The results don't change: 50/100 still gives 0.5, and a zero maximum behaves the same as before. This goes along with similar tidy-ups in CPlayerCollision. No other code needs to change. A quick check that the sliders still show half-full at half health and half run time is enough.